Every check-in result refresh re-reads the element status from the engine, even when every software object in the result is already in the model. That makes each refresh slower than it needs to be. The status should only be fetched when the result names a software object the model does not yet hold. The tree must still come out complete.

Right now, after deserializing the check-in XML into WLMClientCheckins, the code calls ALMEngineServices.Instance.UpdateElementStatus(null) unconditionally, before the loop. It does this even when the projection is null or empty. The stated reason is that newly declared software objects only reach WlmObjectManager through that status read. In the common case every softId (id, or creationId when id is empty) already resolves through GetObject, so the call is wasted work.

I'll move the refresh into the loop. If GetObject(softId) returns null, I call UpdateElementStatus(null) once and look the object up again. That is lazy and only pays when it's actually needed. I could refresh just once per pass with a flag, but a status read already brings every newly declared object, so repeated misses should be rare.

One edge case: if the object is still missing after the refresh, wlmSoftObject.Name would throw. That was already true before, and whether it can happen is worth checking. A test should pin two cases. When all objects are known, UpdateElementStatus is not called. When one is newly declared, it is called and that object gets its node.